In the click-scoring code, the two values measuring how far a click lands from the target centre are named addscore_1 and addscore_2. That misleadingly suggests they are bonuses, when they are actually distance penalties. Rename them so the scoring formula reads clearly, and leave scoring behaviour exactly as it is.

In the click handler I take the MouseEventArgs, compute Math.Abs(me.X - 50) / 5 and Math.Abs(me.Y - 50) / 5, then square each and subtract it from 100. The time penalty and the combo bonuses are also part of addscore. The names addscore_1 and addscore_2 read like additive score parts. In fact they are per-axis offsets from the centre at (50, 50), bucketed by integer division by 5. Anyone tuning the formula could easily misread the sign or the meaning. I'm renaming them offsetX and offsetY, which says exactly what they hold.

I'm not pulling the penalty into a helper or adding constants for 50 and 5. The goal is clarity with zero behaviour change, and both variables are used only inside this block, so nothing else needs updating. The integer truncation, the squaring and the clamp to non-negative stay the same. A test should click a few known coordinates with fixed timing and check that the score matches the current results.